A provided port (PPortPrototype) cannot be used as the port of a role-based port assignment in an SWC internal behavior. Today only whatever types implement the assignment's port-reference interface are accepted, and a provided port is not one of them. Code that builds or handles these assignments therefore cannot treat provided ports as valid targets, even though AUTOSAR allows it. A provided port should be accepted as the referenced port wherever such an assignment refers to one.

The generated interface IPPortPrototype lists every reference-subtype interface it may appear in. Examples are the context-port refs of the various instance refs, the outer port of pass-through and delegation connectors, and the target of PPortInCompositionInstanceRef. It does not yet implement SwcInternalBehavior.RoleBasedPortAssignmentSubtypes.IPortPrototypeRef. So a typed reference from a RoleBasedPortAssignment cannot hold a provided port.

The fix follows the pattern the interface already uses. I add IPortPrototypeRef to the inheritance list of IPPortPrototype, using the fully qualified name as the DelegationSwConnectorSubtypes entry does. That avoids any clash with the many other nested IContext*/ITarget* names. I don't widen the reference to IPortPrototype, and I don't add a special case in the assignment code. The subtype interfaces are how this model says which concrete types a reference accepts, so the membership belongs on the port type. IRPortPrototype, and maybe the PR-port type, probably need the same entry for symmetry. I still need to check whether they already have it. Any runtime descriptor or type registry that lists the allowed target types of RoleBasedPortAssignment.PortPrototypeRef probably also needs PPortPrototype added, or the compile-time change will not be enforced consistently.

A test should pin down that a substitute IPPortPrototype can be assigned where an IPortPrototypeRef is expected, and that a role-based port assignment resolves to it. It should also check that the existing uses of provided ports, such as delegation outer ports, still compile and behave as before.